The UI tests around hints and problem generation have gaps and fragile spots. Nothing checks that pressing the same hint level again moves on to its next hint, wraps round after the last one, and starts from the first hint again after a change of level or a move on the board. The generator test reads the generator's private complete grid and makes a single run, so a wrong stored solution or a puzzle with several solutions can slip through. The Explain check breaks when the label wraps its text. Each test class also keeps its own copy of the paste step.

Right now this test class has its own private Paste. It puts the text on the clipboard, clicks PasteToolStripMenuItem_Click, answers No to the save question, and then asserts that the board reads back as the text. The rule tests have a near copy without the assertion, and the copy-format tests probably rely on one too. I want a single helper on Ui for this, so every class pastes the same way. The options tests paste a dotted board such as "53..7....", which Board(game, true) would not read back as the same text. So I need to check whether the shared helper should assert the read-back or leave it out. If it keeps the assertion, it has to normalise dots first.

The Explain check compares the end of HintMessageControl's text with shown.Explanation. The options tests already had a private Words that collapses runs of whitespace, because the label wraps at spaces. A hint explanation long enough to wrap fails the plain EndsWith even when the text is right. Moving Words onto Ui and running both sides through it fixes this and makes no assumption about where the wraps fall.

The hint cycling has no test. I plan a test that pastes EveryLevel and presses Easy once, which should leave m_nHintToGet at 0. It then reads HintCount from m_Hint and presses again count times, asserting press % count after each press, so the last press wraps back to 0. It needs at least two easy hints; otherwise the cycling proves nothing, and I want the assertion message to give the count. The test then covers the resets. Pressing Medium after Easy gives 0, and pressing Easy again also gives 0, because the level changed. For the move case, the test finds the first unassigned cell from Cell.First, types its solution digit through HandleCellEditing with Keys.D0 plus the digit, and asserts the key was handled. The next Easy press must give 0 again.

The generator test reads the private completeGrid from the generator and compares it with Solution(game). That ties the test to a field name and only proves that the two copies agree, not that the stored solution is the puzzle's one answer. It also asserts that exactly two dialogs were answered, which is about presentation, not correctness. My plan is to drop both. Whether the last cell removal leaves a unique puzzle can vary from call to call, so one run is thin. I loop six times. Each run checks that the stored solution is a valid grid and that every given matches it. It then checks that SolveGame finds exactly one solution and that this solution, as text, equals the stored one. That needs a way to turn a Solution into an 81-character string. I have to confirm a Text helper exists here or add one.

The rule tests also had a private Grid that builds the pattern grid of an order, and they blanked the diagonal by hand. Those move onto Ui as Grid(order) and Grid(order, true), and the rule tests call them. The peer-count check switches to a fixed table of 7, 20 and 39 for orders 2 to 4 instead of computing the formula. I still need to look at the copy-format tests, which now run for orders 3 and 4, to make sure they use the shared paste.

The tests should pin down five things. Each press of one level advances the hint index and wraps after the last hint. A change of level resets the index. A move on the board resets it. Explain shows the chosen hint's explanation, whatever the wrapping. Every generated puzzle has exactly one solution, and that solution is the one the game stores.